Property definitions behave wrongly in several ways. An expression can only be set with a leading "=" and is otherwise dropped. Numeric (double) values do not survive the config's XML round trip. The obsolete static setter ignores the value it is given. Deleting a typed built-in property leaves an empty string where a typed default belongs, such as 0 for a double. Each of these should keep or restore the right data.

The ExpressionString setter only assigns when the value starts with "="; otherwise the assignment is silently skipped. That is why a property that already has an expression cannot take a new one without the prefix. I'll keep the prefix stripping and return early from that branch, and fall through to a plain assignment otherwise. The Value member is serialized through a set of XmlElement type attributes: string, int, bool and DateTime. A double written out has no matching element type, so I'll add one for double. The obsolete static SetPropertyValue calls the instance setter without ever storing the passed value, so it needs to assign Value first.

In Delete, both the non-user-set path and the catch fallback reset Value to an empty string before writing. For a typed property this should instead be the type's default. So when SysType is set I'll take GetValue(). I'm assuming GetValue yields a typed default when Value is empty; I should verify that. Tests should cover reassigning Expression after an "=" ExpressionString, serializing and deserializing a double with its expression, and deleting a System.Double built-in property, which should yield 0.0.